Several local variables in the game controller have names that say nothing about what they hold. The loot-drop code uses table1set, table2set and table3set for the enemy, level and promo table ids. The game-over prize flow uses pshown and pshown2. The AppLovin event handler uses AppLovinEventRecieved and RecievedEventString2. Anyone reading or changing these paths has to trace each variable back to its source to learn what it means, which invites mistakes. Rename them so each name describes its contents, and leave behavior exactly as it is.

The loot-drop routine in Game reads three sources of table ids. These are enemyDef.lootTableIds, LevelM.curLevelDef.lootTableIds and the LootTableId of Server.Settings.CurrentPromo, which falls back to -1 when there is no promo. They are held in table1set, table2set and table3set. The first two are id collections passed to curDropTables.GetTablesOfIds. The third is a single id passed to GetTableOfId. Nothing in those names says which is which, and "set" wrongly suggests the third is a collection too. I'll call them enemyTableIds, levelTableIds and promoTableId, which match the output variables enemyTables, levelTables and promoTable. The rename also has to reach the later check where the level tables skip DoesTablePass when the first level id is -1. That check now reads levelTableIds[0] != -1, and the nearby comment already describes it in those terms.

In the game-over sequence, pshown stores what MapM.AwardPrize returns for the finish prize, or what MapM.CheckNodePrize returns for the active map node. It decides two things: whether to wait for a click to close the prize popup, and whether to skip the challenge/minigame loss handling ("dont show win and loss together"). pshown2 stores the result of awarding the mastered prize. I'll rename them prizeShown and masteredPrizeShown. Every read and write has to change together: the declaration, both assignments in the if/else, the wait check, the negated check guarding the loss popup, and the mastered-prize assignment and check. Missing one would fail to compile rather than fail silently, so the compiler covers me.

In the AppLovin callback, the string is split on '|' into AppLovinEventRecieved, and its first element is copied to RecievedEventString2, which drives the switch. The second name is almost the same as the parameter RecievedEventString, which is easy to misread. I'll use EventParts and EventName. Their capital first letter matches the parameter's PascalCase style in that method rather than the camelCase used elsewhere. That is a little inconsistent, but it keeps the method uniform. I'm keeping the "Recieved" spelling in the parameter and log text. Renaming the parameter is a separate change, and changing the log text would alter output that someone might filter on.

I considered going further: a small struct for the three loot sources, or folding the two prize-wait loops into a helper. Both would change structure in code that has no tests and involves coroutine waits and popups. The goal here is readability with zero behavior change, so a pure rename is the right scope. Every renamed variable is local to its method, so nothing outside this file can be affected.

Edge cases stay as they were. promoTableId still falls back to -1 when there is no current promo. The null checks on enemyTableIds and levelTableIds still guard the lookups. The levelTableIds[0] index runs only inside the levelTables != null branch, exactly as before. The prize flags still start at false, and the consolationPrizeAwarded reset is unchanged.

No new test is really required for a rename. If the loot path has coverage, the useful checks are these: an enemy with level ids whose first entry is -1 rolls every level table regardless of DoesTablePass, and a missing promo yields a null promoTable. For the game-over flow, the check is that when the finish prize shows, the challenge/minigame loss popup is suppressed. A clean build plus a quick play of a game-over with a prize should confirm it.